Two navigation bugs in the browser window need fixing. When a page loads whose address is already in the typed-address history, the same navigation starts again. When a link opens in a new tab and the original tab goes back, the back step can escape into yet another tab. Going back should stay in its own tab, as it does with the Back button.

In webBrowser1_Navigated I write e.Url.AbsoluteUri into urlBox1.Text. If that address matches an item in the typed history, the combo box probably treats it as a selection and raises SelectedIndexChanged. urlBox1_SelectedIndexChanged then navigates to the same address a second time. The simplest fix is to unhook that handler around the single assignment and hook it back straight afterwards. A "busy" flag would also work, but it would add state that every handler would have to check. A test should pin down that typing an address already in the history loads it once, and that picking a history entry still navigates.

In the reverse-tab branch, where the first tab goes back after a link opened in a new tab, I call uiTemp.Browser.GoBack() without marking it. The Back button marks its browser in MovingTabs, and the new-link logic probably reads that to keep the move in the same tab. So I add uiTemp.Browser to MovingTabs before GoBack. The test should check that the original tab returns to the links page with CanGoForward true, and that the tab count stays at 2.